When I hold the brush trigger and the brush jumps a long way across the same canvas in one frame, it stops painting. It stays dead for the rest of that stroke, even when I then drag it slowly. A short drag on the same canvas works, so a stroke that starts with a big jump silently leaves no paint. Strokes that include a large jump should keep painting, starting fresh at the new spot. Please also cover this case in the finish-job test.

The brush code picks a start point `from`. It uses `tool.lastBrush` when the last canvas is the same and the new point is within 0.3 of it (squared distance under 0.09). Otherwise it uses `local` itself, which turns the stroke into a dot. It then skips moves under 1 mm on the same canvas unless the press is new, but it measures that distance as `local - from`. After a jump of 0.3 or more, `from` equals `local`, the distance is zero, and the move is skipped. Because it returns early, `lastBrush` is probably never moved to the new spot. If so, every later small move is still far from the stale point and is skipped too, so the stroke never recovers.

The fix is to measure the skip distance from `tool.lastBrush` rather than from `from`. That matches what the check is for: skip jitter around the last brush point. The dot fallback for long jumps stays as it is. A big jump then paints a dot at the new location and updates the last point, and the following drag paints normally. A fresh press still bypasses the check through `started`, and a different canvas still fails the `lastCanvas == exposed` test, so neither case changes.

In the finish-job test I'll add a step after the eraser scene. It presses the right trigger, waits, moves right by 0.4 (enough to exceed the 0.3 threshold, probably in the same units), then drags 0.08 over four steps and releases. It then snapshots the scene. I expect "painted 422 of 34632 pixels" there, on the same canvas the earlier brush strokes use. Every later scene index shifts by one: the roller's 436 of 6734, the whole-object count, the recoloured WorkingEnd check, and the final absence of "Painted face".